On the alias/shortcut settings page, the method that refreshes the status line is named `Save`, yet it writes nothing to disk. Its own comment has to warn that the name is misleading. Rename it so the name says what it does. Otherwise readers may assume edits are saved on every keystroke, or may call it to persist changes.

In `AliasSettingsPage`, `Save()` reads `view?.Draft` and sets `statusText.Text`. With no draft it shows `UiText.ShortcutsReady()`. Otherwise blocking issues take priority over the changed count. Nothing is persisted here. The real persistence path is the commit logic that returns a `CommitResult` and catches exceptions with `ShortcutsSaveFailedPrefix`. Three places call the status method: both `OnViewEdited` overloads (text changed and routed events) and the end of page construction, where it runs so the status reflects a draft replaced while the page was hidden. Having a `Save` next to a real commit path is a trap. The existing comment, "Despite its name...", shows the confusion is already known.

I'm renaming it to `RefreshStatus` and dropping the "despite its name" clause from the comment, which no longer applies. I'm not reworking the commit path or merging the two. Behaviour stays identical, and only the name and comment change. All three call sites need updating. The method is private (no access modifier), so the rename probably stays within this class. I'll still search the project for other uses of `Save` on this page to be sure. No new test is needed beyond existing status-text behaviour still passing.